After moving an appointment to another owner in the schedule view, any later change of the active owner writes that old move back to the action rows again. This overwrites newer edits such as a resize. Each move should be written exactly once.

UpdateSelectedAppointments walks selectedAppointments and writes each appointment's owner and times back to its row. Both drag-complete and active-owner-changed call it. The list is replaced only on the next move and is never cleared after the write, so it keeps the stale appointments. A later ChangeActiveOwner therefore repeats the old write. Here that is a problem because the appointment has since been resized to end at 13.5 hours, and its agent was set by the move. The earlier loop also stops at the first row it cannot load.

I'll take the list into a local, put a fresh empty list in the field, and loop over the local. That way the list is emptied even when the loop breaks early, and a re-entrant call sees nothing to write. Clearing after the loop would leave the old list in the field while the loop runs, so I avoid it. The doc comment has to change to match. In the test, after the resize, I'll call ChangeActiveOwner with the "ABC" owner and check that Agent stays "BCD" and ActionEndDate stays at 13.5 hours.